The tests cannot drive menu commands that open a file dialog, such as saving encrypted data, because the dialog waits for a user and blocks the test. Tests need to answer that dialog as a person would, typing a path and pressing Save or Open, so file saving and loading get checked end to end.

When a test clicks a menu item that shows a file dialog, the click does not return until the dialog closes. A test can avoid this by reaching into the form's private state and calling the save logic directly. That skips the path the user actually takes, and a bug such as data placed in the encrypted box before any encryption not being saved would go unnoticed. So I want a helper the test calls just before the click. It arms a WinForms Timer that runs while the modal dialog's message loop is pumping. On each tick the Timer looks for the last modal form in Application.OpenForms, finds the editable drop-down combo box by walking the controls recursively, sets the path, and clicks the button labelled Save or Open.

The Timer has to dispose itself once it finds a dialog, so it acts only once. If no dialog ever opens, it keeps ticking, and a caller should arm it only right before a dialog is due. I still need to check that the dialogs the tests meet show up as modal forms with those captions. A test should save to a scratch path and load the file back with LoadCustomFile, confirming the bytes match.